The v199 validation section classes, such as AdresaTrvBydl, expose properties whose getters and setters use `_`-prefixed fields that are never declared, so the classes don't compile. The address, person and section properties need working storage so the form version builds and validation can run.

Right now AdresaTrvBydl has public properties like Ulica, PSC, Stat, Okres, Obec and Kraj, their ItemName and NonCodeList variants, and the SekciaCisloFO list. Each one is a plain get/set over a field with an underscore prefix. None of those fields exists in the class body. Since the class is partial, a field could in principle be declared in another part, but the build probably fails on these names, so I'm treating them as missing. The same pattern shows up in sibling classes such as AdresaSidlaSpolocnosti, AdresaStanicePracoviskaKontroly, SekciaPomocna, InformacieOOpravnenejOsobe and the root ZRUSENIE_OSVEDCENIA_TECHNIKA_MPZ.

The smallest fix is to declare one private field per property, typed to match exactly: string for scalars and List<T> for nested sections. I considered switching to auto-properties instead. That would change the accessor shape the rest of the generated set uses, so I'm keeping explicit backing fields. Before declaring anything, I still need to check that no other partial part already declares these names, otherwise I'd get duplicates. A compile of the whole v199 namespace is the real check. After that, a test should set and read back each property, including a SekciaCisloFO list.